The skiing physics and the math types it uses are hard to read and easy to misuse because almost everything has a one- or two-letter name. Basis3 has both `A(int)` and `a(int)`, which differ only by case and mean row versus column. MathUtil has `c`, `g`, `d`, `H` and `e`, which are trigonometric and root helpers. Quaternion2 components are `UG`, `Ug`, `UH` and `Uf`. I want these members to have names that say what they do, with behaviour exactly unchanged, so that the steering, carving and orientation code can be reviewed and extended without guessing.

Right now the skier code reads like a puzzle. The spawn step takes `Basis3.a(orientation).a(2)` as the forward direction. The turn code computes an angle with `MathUtil.a` of a dot product, builds `Basis3.A(groundNormal, angle)` and reads `basis.a(0)`. Carving uses `MathUtil.g` and `MathUtil.c` of `SteerRate`. The Matrix2 and Matrix3 helpers call `MathUtil.d` on determinants, `MathUtil.H` inside the quaternion extraction and `MathUtil.e` when orthonormalizing. The quaternion fields are written as `UG`, `Ug`, `UH` and `Uf`. From the Quaternion2 constructor, these map to x, y, z and w in that order. From how they are used, the MathUtil helpers are acos, sin, cos, abs, square root and inverse square root.

The real hazard is not only readability. On Basis3, `A(i)` returns row i and `a(i)` returns column i, and a single wrong keystroke swaps them. Spawning builds `LocalInertia` from rows, while the player direction comes from columns, so this distinction matters in both places. MathUtil has the same trap. `c` with one argument is cosine, but elsewhere `c` with two arguments is used as a power curve for tuning. ParameterRange uses `A(i)` to read and `A(i, v)` to write, with only the argument count telling them apart.

I plan to rename in place rather than add readable aliases next to the old names. Aliases would leave two spellings of every operation, and the confusing ones would keep spreading. Renaming the declarations makes the compiler flag every call site I miss. Quaternion2 also has a no-argument `A()` that only forwards to `ToQuaternion()`. I will drop it and point its callers at `ToQuaternion()`, so there is one conversion to Unity's quaternion and not two.

Overloads need the most care. When I rename one-argument `MathUtil.c` to Cos, the two-argument form must become Pow and not Cos. Likewise `g` becomes Sin and `d` becomes Abs. For ParameterRange, every one-argument `A` becomes `Get` and every two-argument `A` becomes `Set`. The matrix-vector product mixes both in one line, so I have to check that one by eye. For quaternions, the mapping UG→X, Ug→Y, UH→Z, Uf→W has to hold in all four branches of the Matrix3 trace-based extraction, because a swapped component there would still compile.

The change reaches beyond this file. The Basis3 and Quaternion2 declarations need the new names. So do `Quaternion2.A(a, b, t)`, which is spherical interpolation and becomes Slerp, and the Unity conversion helpers in the dynamics code. MathUtil's declarations need renaming as well, and any other callers will turn up as compile errors. None of the arithmetic changes. The constants stay as they are: 6.2831855f in the angle wrap, and the 1.1920929e-12f determinant thresholds in the Matrix2 and Matrix3 inverses.

Since this is meant to be a pure rename, a test should pin down the conventions the old names hid. For an axis-angle basis, rotating a vector by columns must give the same result as rotating it by rows dotted with the vector. It must also match the basis turned into a quaternion and applied through Unity, and the quaternion turned back into a basis. A basis rebuilt from its own columns should give a quaternion whose 4D dot product with the original has absolute value 1, within a small tolerance. If any row/column or X/Y/Z/W mix-up slips through the rename, these checks fail.